When a player tries to create an alliance and leaves the name or nickname field blank, the specific "empty" message (error 10143) should appear. Right now the empty case is probably not recognized, so players may see the generic invalid-input text instead of being told the field is empty.

In AllianceCreateCtl, both the name check and the nickname check compare their error value against EnumErrType.empty to decide whether to show DocmData.GetErrorDesc(10143). The comment says empty input gets its own message and other failures share a generic one. The validation that produces error_type and error_nickname_type probably reports a blank field as EnumErrType.name_empty_err, not as a bare empty value. If so, the comparison never matches and blank input falls through to the generic branch. The fix is to compare both fields against name_empty_err, so the check uses the same value the validator returns.

I keep one shared value for both fields because the nickname branch already reuses the same 10143 message. I still need to check that the validator returns name_empty_err for blank nicknames too. I also need to look for any remaining uses of EnumErrType.empty elsewhere. A test should give a blank name and a blank nickname and check that each shows message 10143, and that a non-empty invalid value still shows the generic message.